Clearing the selected authority in the view model crashes with a null reference, because the setter still looks up main areas and inventors for the missing authority. Deselecting it should just empty the main area and inventor lists, with no exception.

The SelectedAuthority setter stores the new value. Then it calls _mainAreaRepository.GetIdTextsByAuthorityId(_selectedAuthority.Id) and _inventorRepository.GetByAuthorityId(SelectedAuthority.Id) without checking for null. The setter itself resets SelectedMainArea and SelectedLocation to null, so null is clearly a normal state in this view model. But assigning null to SelectedAuthority throws as soon as it reaches .Id. That probably happens when the form is reset or a binding clears the selection.

I will keep the fix inside the setter. When the authority is null, mainAreas becomes an empty list, so the OrderBy and the MainAreas notification still run as before. Inventors gets a fresh empty collection in the same case. The other choice, returning early on null, would skip clearing main areas, location and inventors, and would skip the enabled-state notifications. The UI would then show lists from the previous authority. A test should set an authority, then set it to null, and check that no exception is thrown, that MainAreas and Inventors are empty, and that the change notifications still fire.